In the code that switches between windowed and fullscreen desktop resolution, the local variable holding the graphics device manager is named `dep`, which is cryptic and tells a reader nothing. It should get a descriptive name so the branch is easier to follow, with behaviour unchanged.

Both branches of the windowed/fullscreen toggle cast `engine.graphicsDeviceManager` to `MyGraphicsDeviceManager` and store it in a local called `dep`. One branch then calls `UseDesktopResolutionWindow`, the other calls `UseDesktopResolutionFullscreen`. The name `dep` is unclear and does not say the value is the device manager. I am renaming it to `deviceManager` in both branches. I am keeping the duplicated cast inside each branch rather than hoisting it above the if/else. That keeps this a pure rename and leaves the cast, which the comment says throws if the manager is not a `MyGraphicsDeviceManager`, in the same place it runs today.

The local is scoped to each block, so nothing outside these branches refers to `dep`. The later `ApplyChanges` step probably reads the device manager from elsewhere, but I should confirm it does not reuse this name. No behaviour changes. Existing tests covering the mode switch should pass unchanged, and a new test is not really needed.